The gem upgrade test never checks what happens when the player clicks the same inlay hole again while the upgrade panel is already open. That click should leave the panel showing the gem as still one short ("1/2" in red), and Up should still open the item source panel.

The test currently clicks Hole1 under Center/Intensify/InlayGem once. It waits for InlayGemUpPanel/PreGem/Num to read "[ff0000]1[-]/2". It then clicks UpButton, expects a U2GS_GemOperate send, and expects ItemJumpPanel to open on "Ruby". Nothing covers a second pick of the same hole while the panel is open. That path can go wrong if the panel toggles, resets, or counts the gem twice. A count of 2/2 or a closed panel would change what Up does.

I am adding a second click on the same hole and then letting the host run for 0.3 seconds. A RunUntil wait would pass as soon as the expected value appears, so it could not catch a later change. I then assert the label still equals the red "1/2". The existing UpButton and source-panel assertions stay after it, so the test also shows that Up still leads to the sources. Only this test changes.